When the server's queue gets an authorised NF-e, NFC-e, CT-e or MDF-e back, the customer does not receive that note with its DANFE by e-mail the way the desktop sends it. The server calls the mailers' batch routine, which is not tied to the note just processed and exports no document. Each authorised note handled by the queue should be e-mailed to its recipient with the printed document attached, exported by the same report service the desktop uses.

Right now each result with idnEmiteNF or idnEmiteNFCe, idnEmiteCTe or idnEmiteMDFe set builds the matching clEnvioEmail mailer over a RelatorioServidor and calls VerificaEmailsEnviar with no note. That batch path exports no document, so the e-mail carries no DANFE, and it is not tied to resultado.idNota. The desktop instead calls the single-note VerificaEmailEnviar with the note id and a real report exporter. My plan is to do the same here: pass resultado.idNota and hand each mailer a Cadastros.ExportReportService in place of RelatorioServidor. I'm choosing this over making RelatorioServidor export reports because that would mean a second copy of the desktop's export logic.

There's a catch: the report service reads SMTP settings from BancoDados.ConfiguracaoOperador.EmitenteLogado, and on the server nobody is logged in. So in Componentes the ConfiguracaoEmail constructor needs EmitenteLogado?.id ?? 0, which probably falls back to the general settings. I still need to check that the CT-e and MDF-e mailers have the same single-note method. For the test, an NF-e goes through ProcessarFila with a blank DANFE.frx in the Relatorios folder next to the program and a local SMTP server. It should check that the customer gets the mail with the DANFE attached and that idnEmailEnviado is set. The existing e-mail test's account setup can move into a shared helper.